Ground shaping needs a writable copy of a terrain's data. Today only terrains that have trees or details to clear get one. Every terrain should have a copy it can shape, including bare ones. Resetting the ground should also restore natural heights, and disposal should hand each terrain its original data back.

VegetationClearance keeps a list of TerrainTrees entries, each with a Source, an optional Copy and a Shaped flag. SourceData looks up an entry's Source. Today an entry probably only exists for a terrain with trees or details, so GroundShaper has no clean way to get a copy for a bare terrain. GroundShaper.Reset needs exactly that: it writes source heights back into touched windows. I'm adding Editable(terrain). It runs Discover and returns null until discovery is ready or when the terrain is null. If no entry exists, it adds a bare one whose Source is terrain.terrainData. That way Dispose still finds the entry and gives the data back, rather than leaving an instantiated copy attached.

The copy is made lazily with ??=, so repeated calls reuse it. Editable marks the entry Shaped and assigns the copy to the terrain each time. An entry with a null Source returns null, and the callers skip it. I still need to check that Dispose restores and destroys copies for bare entries and honours Shaped. Tests should cover three things: repeated calls return the same copy, a terrain with no vegetation gets its original data back after Dispose, and a call before discovery returns null.